Finishing the barracks' troop queue with gems is allowed even when the army lacks room for everything in the queue. The capacity check counts only one unit of each queued troop kind, so a large queue can overfill the army. The check should cover every queued unit.

The buy-through check walks m_troopBuckets and sums TroopConfig.GetQueueCost for each bucket's type, nation and troop level. It then compares that sum with the capacity from troopMgr.GetTroopCapacity, and it also requires that GetBuyThroughCost fits within the player's gems. Each bucket carries a Count, but the sum ignores it. Four soldiers queued in one bucket therefore cost the same as one soldier, and the capacity test passes when it should not. The fix is to multiply each bucket's per-unit queue cost by troopBucket.Count. That matches how the queue groups units of the same kind. The gem part of the condition and the capacity comparison stay the same.

Other places that total the queue's cost may ignore Count in the same way, so they probably need a look too. A test should queue soldiers into a barracks of known capacity and check that CanBuyThrough is true while the queue fits. It should then add one more soldier and check that CanBuyThrough turns false.